In the settings window, the button that resets the data folder to its default is held in a local variable whose name says it "switches" the folder. That misdescribes what it does and makes the layout code harder to read. The name should say it restores the default folder, with no change to behaviour.

In the settings window's setup code, the data-folder row has two buttons. One is changeFolder. The other is labelled "Use default", and its click handler calls _actions.ApplyFmFolderAsync(null) and then Refresh(). That second button is stored in a local called switchFolder. The name suggests it moves to some other folder, but passing null restores the default. Because it sits right beside changeFolder in the Row("Data folder", ...) call, a reader can easily confuse the two.

I'm renaming the local to useDefaultFolder so it matches the button's content and its real effect. The local is only used where it is declared, where its click handler is attached, and in the Row call, so those three places are the only edits. The label, the handler and the layout order all stay the same. Nothing outside this method uses the name, so no other file is affected and there is no runtime behaviour to test. Building the project is enough to confirm that nothing else still refers to switchFolder.